The basic-edit class in WMEncoderLib is only half usable from .NET. It exposes Start and Stop and nothing else, so callers can't choose the input media file, set an output file, trim with mark-in and mark-out points, turn indexing on, read the duration or check the run state. They also can't subscribe to its error and state-change notifications. The class needs the full surface of its COM interface so that a basic edit job can be configured, run and monitored from managed code.

Right now the class declares Start at one dispatch id and Stop at 0x9cb, both as InternalCall externs, and stops there. The matching interface in the other file gets properties at dispids 2508 through 2512 and beyond: MediaFile, Index, Duration, OutputFile, MarkIn and the rest. The class has to implement that surface with the same ids, so I continue the sequence at 0x9cc. MediaFile and OutputFile are BStr strings with get and set. Index is a bool. MarkIn and MarkOut are decimals with get and set. Duration is a read-only decimal. RunState is a read-only WMENC_BASICEDIT_STATE. I keep the attributes the same as in the interface, with MarshalAs BStr on string returns and setter parameters, In on setters, and InternalCall on every accessor. A mismatch there would probably marshal incorrectly or resolve to the wrong dispid.

For events, the new events file declares _IWMEncBasicEditEvents with OnError(int) and OnStateChange(WMENC_BASICEDIT_STATE). The class gains extern OnError and OnStateChange events typed by the _IWMEncBasicEditEvents_ delegates. That matches what is being done for the encoder class. Whether the class's ComSourceInterfaces and the event provider in EventSinkHelpers.cs are wired up still needs a look. A test should check that each property's DispId matches the interface. It should also check that Duration and RunState have no setter, and that subscribing to OnStateChange reaches the connection point for the basic-edit events IID.